When a button in the package tools UI is disabled and then re-enabled, it doesn't return to the look it had before. Re-enabling always shows the plain Normal look. That ignores any other resting look the button was using, and it ignores whether the pointer is currently hovering or pressing. A disable/enable round trip should leave the button looking exactly as if it had never been disabled.

Right now `SetDisable(true)` shows `DisableElement`, hides `NormalElement` specifically, and makes `DisableElement` the `ActualNormalElement`. `SetDisable(false)` undoes this by hiding `DisableElement`, showing `NormalElement`, and resetting `ActualNormalElement` to `NormalElement`. So whatever resting element was active before, which may not be `NormalElement`, is forgotten. If it was something else, disabling hides the wrong element and leaves the real one visible. Hover and press are also tracked while disabled, but re-enabling never looks at them, so a button under a held pointer comes back looking idle.

I'll remember the prior resting element in a new field when disabling, and hide `ActualNormalElement` rather than `NormalElement`. I only save it when `ActualNormalElement` isn't already `DisableElement`, so calling `SetDisable(true)` twice doesn't store the disable element as the thing to restore. On re-enable I restore that saved element and then dispatch on `_isPressing`, `_isHovering`, or neither to `SetStatePress`, `SetStateHover` or `SetStateNormal`. Those setters already know how to display the resting element, so I don't duplicate show/hide logic here.

One edge case still needs a look: calling `SetDisable(false)` without a prior disable. There `ActualNormalElement` isn't `DisableElement`, so it stays unchanged, which is fine. Tests should pin down several things. A non-Normal resting look must survive a round trip. Re-enabling while hovering or pressing must show hover or press. Disabling twice must still restore correctly.